Rendering a thumbnail of a PDF's first page can leave temporary files behind. When a document has to be repaired first, for example to embed missing fonts, the repaired copy and any other temporary files are deleted only when rendering finishes normally. If opening or rendering the page throws, they stay in the temp folder, and repeated failures keep adding more. The repaired document also appears to stay open while those files are being deleted. Temporary files from this path should always be cleaned up, whether the thumbnail is produced or an error is raised.

Right now the method calls RepairDocumentAsNecessary, which hands back a repaired file path, a wasRepaired flag and a list of temporary files. If a repair happened, it switches documentPath to the repaired copy. It then opens a Datalogics.PDFL.Library scope, loads the Document, reads NumPages, takes page 0, works out a scale so the longer side is at most 1024 pixels, builds PageImageParams and calls GetImage to get the bitmap. Only after the using block does it loop over tempFilesToDelete and call CoreFileUtility.DeleteTemporaryFileWithRetry on each one.

That loop runs only on the success path. Anything that throws inside the using block skips it: a bad document in the Document constructor, GetPage(0), GetImageRectangle, or GetImage. The repaired copy and the other temporary files are then left in the temp folder for good. The Document is also never closed explicitly. Disposing the Library ends the scope, but I would rather not assume that releases the handle on the repaired file before the deletion runs. Closing it directly is cheaper than finding out later that the delete-with-retry helper had to wait on a locked file.

The fix is a try/finally. I'll declare tempFilesToDelete as null up front, so the finally block can refer to it. The repair call, the documentPath swap and the whole Library block go inside the try, and the deletion loop moves into the finally. I'm putting the repair call inside the try on purpose: any work after it, including the swap, is then covered by the cleanup. I'll call doc.Close() right after the bitmap is taken, inside the Library scope, so the file is released before the finally deletes it. Another option is a catch that deletes and rethrows, which is what the sibling template-fill code uses for its single temp template file. Here, though, the list must be deleted on both outcomes, so a finally avoids writing the loop twice. The return value still comes from returnBitmap after the block, so callers see no difference.

There are edge cases. On failure, the Document is never closed, because Close sits on the success path inside the Library scope. Disposing the Library still happens on the way out, and the deletion then runs after that disposal. Whether the file is actually free at that point depends on PDFL, and the retry in DeleteTemporaryFileWithRetry is what covers a handle that is slow to release. When no repair is needed, the list is probably empty and the loop does nothing. I also want to check that image.Bitmap does not depend on the document staying open, because with this change Close now runs before the bitmap is returned.

Elsewhere, the template-filling path in the sibling format code gets the same treatment for its temporary template file. The grey-scale conversion there also gets a small reorder: DecodePixelWidth is now set between BeginInit and EndInit on the BitmapImage, where it actually takes effect. The tests count tmp*.tmp files in the shared temp folder before and after an operation, so parallel test runs would disturb each other's counts. For that reason the test assembly has to run its tests one at a time.

A test for this method should pin down that the number of temporary files does not change when thumbnail rendering fails after a repair. It needs a PDF that forces a repair and then fails to render. A success-path check should confirm the same thing and that a bitmap is still returned at most 1024 pixels on its longer side.